Date values in the mobile API models go wrong when the device uses a culture with a non-Gregorian calendar, such as Thai (th-TH) or Saudi Arabic (ar-SA). A card's "2024-03-07" creation date can be read as the wrong year, and serialized text can be wrong too. Dates should parse and format as Gregorian "yyyy-MM-dd" on every device culture.

Right now `Date.Parse` calls `DateTime.ParseExact` with the fixed "yyyy-MM-dd" pattern and a null provider, which means the current culture. The comment there assumes that a fixed numeric pattern makes the culture irrelevant. It does not. The culture's calendar still decides what the year digits mean, so under th-TH "2024" is read as a Buddhist-era year. `ToString` formats `_value` with the same pattern and no provider, so output goes through the current culture's calendar in the same way. A culture-independent pattern is not enough. The provider itself has to be fixed. So I pass `CultureInfo.InvariantCulture` to both calls, keeping them symmetric as the round-trip remark asks, and I update the Parse comment so it no longer makes the wrong claim.

For the test, I switch `CultureInfo.CurrentCulture` to th-TH and to ar-SA, restoring it in a finally block. Under each culture I deserialize the card JSON and check that `CreationDate` has year 2024, month 3, day 7. I also check that serializing gives "CreationDate":"2024-03-07". Together these cover both directions through the JSON converter.